When the join dialog opens on two stereo WAV recordings at 44.1 kHz, the format it picks by default for the joined file is not the stereo WAV format expected. Joining stereo recordings should keep them stereo unless the user chooses otherwise. Otherwise the output quietly loses a channel, or the user has to correct the format every time.

The WAV format list that the join dialog builds mixes mono entries in among the stereo ones. After WAV_8ULAW_STE come WAV_16ALAW_MON, WAV_8ALAW_STE, WAV_8ALAW_MON and WAV_8LIN_MON. Stereo entries such as WAV_16ALAW_STE, WAV_16LIN_STE and WAV_8LIN_STE only appear near the end, after several mono ones. The logic that picks the default format probably walks this list in order and takes the first entry that fits the source quality. If so, the order decides the result, and a mono entry placed early can win for stereo input. That selection code still needs a look to confirm exactly how it matches.

I could add a channel check to the selection code. The smaller fix is to reorder the list: all stereo WAV formats first, then all mono formats. No entry is added or dropped. The mono entries simply move into their own block, and WAV_8LIN_MON now comes last. For mono sources the mono entries change their relative order, so that case deserves a check too. A test should open JoinFiles on two stereo 16-bit 44.1 kHz WAV references with a target folder set. It should then assert that AudioFormat comes out as WAV_8LIN_STE.